The HUD script is hard to read and maintain. It depends on the Boo.Lang namespace and calls the obsolete StartCoroutine_Auto. It is full of noise: casts of plain numbers to float, a local `true` used only for comparing booleans, and meaningless local names such as `_local0` and `_local1`. I want it cleaned into ordinary idiomatic C# that builds without the Boo dependency and uses the current coroutine API. Pause, sound, scoring, power-bar and game-over behaviour must stay exactly as it is, because players must not notice any difference. The same cleanup is going into the sibling gameplay scripts.

The HUD class works today, but much of its text is noise. FixedUpdate, OnGUI and decreasepower each declare a local `_local0` set to true, and every boolean check is written as `sound == _local0` or `pause == _local0`. Numeric literals are cast to float everywhere: timeScale assignments, powercontroll's initialiser and every Rect width and height, and the Matrix4x4.TRS arguments carry Vector3 and Quaternion casts. Coroutines start through StartCoroutine_Auto. The WaitForSeconds yield carries a YieldInstruction cast. Loop counters and the saved GUI matrix are named `_local0` and `_local1`. The file also imports Boo.Lang, though nothing visible in it uses that namespace.

The problem is maintainability, not behaviour. StartCoroutine_Auto is obsolete in Unity, and StartCoroutine with an IEnumerator does the same job. Comparing a bool field to a local that is always true is the same as testing the field directly. Assigning the int literals 0 and 1 to float fields like Time.timeScale and powercontroll converts implicitly. Rect's constructor takes floats, so integer literals such as 300 or 120 widen without a cast. The expression `58 * powercontroll` is already float because powercontroll is a float. A yield of `new WaitForSeconds(...)` needs no cast in an IEnumerator. So I can strip all of this without changing what runs.

I considered a deeper restructure. The FixedUpdate flags and the decreasepower loop could be reworked, for example by replacing the 500-step loop of 0.00025 increments with a single addition. But that loop runs up to 500 times inside one frame and checks `powercontroll > 1` on each step. Collapsing it could subtly change where the bar stops near the cap. That is a behaviour question, not a readability one, so I keep the loop and only rename its counter to `i`. The same goes for the gol0–gol4 initialisation loop: same bounds, same HasKey/continue logic, only the counter gets a readable name. I name the saved matrix `svMat`, which matches the other GUI scripts.

Edge cases come from implicit numeric conversion. In OnGUI, `originalWidth - 310` and similar expressions stay as they are, so their types don't change. The scale computation `Screen.width / originalWidth` is untouched in this file. Every removed float cast was on an integer literal going into a float slot or on an expression that was already float, so no division or truncation changes. Pause still sets timeScale to 0 and back to 1. The game-over branch still fires only when powercontroll exceeds 0.95, and it still waits on the clip length in scaled time.

The sibling scripts get the same treatment in the same pass. Fruitcollection, GameOver and FireBall also drop Boo.Lang, StartCoroutine_Auto, redundant casts and the `== true` locals. GameOver in particular replaces Boo runtime helpers with plain string concatenation and casts. Other scripts in the project probably carry the same patterns and still need a look. Once nothing uses Boo.Lang, whether the project still needs that reference can be checked separately.

A test should pin down unchanged behaviour. Toggling the pause button flips `pause` and sets timeScale to 0, then back to 1. Resume restores 1. A "lifehit" or "Firehit" flag starts decreasepower, saves the score, and plays firehitsound only when `sound` is true. The power bar draws at width `58 * powercontroll`. A hit with powercontroll above 0.95 sets "gameover" to 1 and records "gameoverlevel". The gol keys are written only where absent. A compile check without Boo.Lang is the other essential guard.